If I fill in only the second preset row in the configuration form and save, the preset doesn't stay there. It comes back in the first row, or may not load at all. Presets should keep the row they were entered in across save and reload.

Right now the save loop ignores resizerItem.Index and writes a running counter as the index attribute, so the entries in the file are always renumbered from 0 in enumeration order. On the form side, SetFormFields loops from 0 to resizers.Count and reads resizers[i]. It assumes the keys are contiguous. A lone preset saved from row 1 is therefore written as index 0 and reappears in row 0. Fixing only the writer is not enough: the loader would then produce key 1 with Count 1, and resizers[0] would probably throw. I'm changing the writer to emit resizerItem.Index. The form will loop over controlRows and fill a row only when resizers.ContainsKey(i). Keys beyond the three rows will still be ignored.

The test fills only row 1 and saves. It checks the saved message, then checks that a fresh Resizers loads with keys exactly {1} and with the name Medium. It then opens a new Configuration and asserts that row 0 is blank and unchecked and that row 1 holds the saved values.